When a view is removed from an object group view, its visual still responds to the group's mouse-down, mouse-over and mouse-out handling. Removed views should stop triggering the group's click and hover behaviour, and stale listeners should stop accumulating on them.

RemoveView currently only drops the view from the _views array through Utils.RemoveFromArray. Its visual, cast to DisplayObject, probably still has the group's handlers attached for MOUSE_DOWN, MOUSE_OVER and MOUSE_OUT, which the add path likely registers. So a detached view can still fire OnClickViewVisual, OnRollOverViewVisual and OnRollOutViewVisual and act on the group. I'll remove all three listeners in RemoveView, mirroring whatever the add path registers. The rollout handler is wrapped as CallableAction<MouseEvent> while the other two use CallableAction<FlashEvent>, and I should keep those types matching the registration.

One thing I must check: each removal builds a new CallableAction wrapper. That only works if removeEventListener matches listeners by equality of the wrapped target and method, not by reference. If it matches by reference, I'll need to store the wrappers. A test should add a view, remove it, dispatch the three mouse events on its visual, and assert that none of the group handlers run.